In the Jobpac export, rows that come from the same parent group resource end up pointing at different parent sequence numbers, so a single group appears as several. All of a group's rows should reference one parent, so the export keeps the grouping.

Right now, when a row has a parentGroupResource, its InternalParentGroupResourceSequenceNumber is set to the current sequenceNumber just before that number is incremented for the row itself. Each row in the group therefore points at the row just before it rather than at one shared parent. My plan is to reuse whatever parent sequence number is already recorded in rowsByLineId. I take the first InternalParentGroupResourceSequenceNumber from its values, and only if that is null do I fall back to sequenceNumber. The first row still sets the anchor, and the rows after it inherit it.

I'm assuming rowsByLineId only holds rows from the current group when this runs. That probably needs a check, because if it spans groups the first value would leak across them. There is a second edge case. FirstOrDefault on a sequence of nullable ints returns null when the first entry is null, even if a later entry has a value, so the order of entries matters. A test should build a group with several child resources and assert that every child carries the same parent sequence number. A second test should cover two consecutive groups.